When a grid is exported in chunks, the chunk uploads and the final all-pages export can reach the server at the same time. The shared chunk cache is then read and written with no coordination. Rows can be lost, the cache can get corrupted, or a failed export can leave its entry behind. Concurrent chunked exports need to be reliable, and the cache needs to be cleaned up every time.

Right now ExportChunk checks Cache.ContainsKey(token) and then either adds the chunk's rows or calls AddRange on the existing list. ExportAllPages reads Cache[token], inserts those rows at the front of the grid body, and only removes the token after running the export. Cache is shared by all requests, and these are probably concurrent web requests. So two chunks with the same token can race between the check and the Add, and a chunk can be appended while another request reads or removes the entry. If InsertRange throws, for example because the token is missing, or if the export itself throws, Cache.Remove is never reached and the entry leaks.

I'll wrap both the chunk insertion and the read in ExportAllPages in a lock on Cache. In ExportAllPages I'll take the rows and remove the token together, inside a try/finally within the lock. That way cleanup always happens, and it happens before the slow ExportSourceRunner.Run and Post, which stay outside the lock so other requests are not blocked. I'm choosing this over a concurrent dictionary because AddRange on the cached list also needs protecting, not just the dictionary itself. Tests should cover parallel chunks under one token ending up with every row, and an unknown token leaving no stale entry.